On the factory page, the mute switch does not toggle reliably. When I click it twice quickly, or the device's reply does not change the stored mute state, the same mute command goes out again. Each click should alternate between mute and unmute.

MUTE_Click decides what to send from the stored state, CVASData.mCVASData.miOPXECover.isMute_pxe, not from the switch's own IsSelected. If the state is 0, it selects the switch and sends sendCMD_40D_mute with 1; otherwise it clears the switch and sends 0. But it never writes isMute_pxe. Only a later reply from the device, if it updates that field at all, moves the state on. Until then, every click reads the same value and sends the same command. The switch redraws the same way each time, so the user gets no feedback that anything is wrong.

I keep the stored value as the source of truth, as the existing comment describes. Reading IsSelected instead could drift from what the device reports. So each branch stores the value it is about to send, and does so before calling sendCMD_40D_mute, in case the reply is handled right away. A later device reply can still overwrite the field with the real state, which is what I want. Any other code that reads isMute_pxe probably needs a look to confirm it expects the optimistic value. A test should click twice with no reply in between and expect 1, then 0. It should also check that a reply then sets the stored state.